When the server receives a quit request during a battle, UIBattle has to find the opponent's uid. It still reads playerSyncInfos by integer position, but that collection is now keyed differently. The lookup should go over every synced player, so the remaining player is found correctly.

ServerDidReceiveQuitRequest loops an index from 0 to NetRoom.instance.playerSyncInfos.Count and reads playerSyncInfos[i]. It takes the first entry whose playerUid is not Player.MyHero.uid. The loading screen switches to iterating playerSyncInfos.Values in the same change, which suggests the collection is now a dictionary, probably keyed by uid. If so, indexing by i is a key lookup, not a position. It would either fail to compile or miss entries, because uids are not 0..Count-1.

I'll keep the logic and iterate Values instead. Looking up by key directly would need the opponent's uid, which is the thing I'm trying to find. Enumeration order over a dictionary isn't guaranteed, but with two players only one entry passes the check. With more players, "first non-mine" becomes arbitrary. If no other player exists, uid stays 0 as before. A test should put two players in the room and check that the opponent's uid is picked. It should also check the case with only the local player, where the result is 0.